Callers of the shared database helpers pass the same boolean flag under different, misleading names. Here, the activity step fulfillment lookup and the mark-as-completed insert call it `emptyStringIfNull`. Every call site should name the flag `cacheCommand`, so readers can tell what it controls.

Right now the fulfillment id lookup calls `ExecuteScalar<int?>` with `FulfillmentIdStatement` and passes `emptyStringIfNull: true`. The mark-as-completed path calls `ExecuteNonQuery` with `MarkAsCompletedStatement` and passes the same argument. That name suggests null strings are turned into empty strings. The flag is probably the one that controls whether the prepared command is cached. Other callers pass it as `cached`, `useParametrizedStatement`, `isProductionDatabase`, `gatherAuditInformation` or `suppressNoValue`, which points to one parameter that has been labelled inconsistently. I am settling on the single name `cacheCommand`. Each call site keeps its named argument rather than switching to a positional one, so it stays clear what the literal means.

The value stays `true` at both call sites here, and `false` where other code passes `false`, so behaviour should not change. Every other caller of `ExecuteQueryTopOne`, `ExecuteQuery`, `ExecuteScalar` and `ExecuteNonQuery` needs the same rename. That includes the location repository, which also needs `commandParameters` changed to `parameters`. The `ReadOnlyOrderItem` comment that explains `suppressNoValue` has to be reworded, because that argument goes away there. Tests should confirm the project still builds. They should also confirm the fulfillment id lookup still yields null when no fulfillment exists, and that marking a step completed still writes its row.